Near misses and bonus pickups in the steering script are incomplete. A near miss should score points that grow with the combo, show a "near miss xN!" banner, and end the combo after a short wait unless another near miss follows. Scoring should also be able to pause for a while. Pickups should spawn ahead of the car during normal play. In seeded multiplayer games every player must get the same pickups at the same spots, so the results stay fair. The seeded random number code should be shared instead of living only inside the steering script.

Right now mainSteering derives from MonoBehaviour and holds its own linear congruential generator: LGC_rand, SetSeed and the fields x, zaczynom and seed. That generator is being moved into a shared LGC base class, so mainSteering now derives from LGC and those members are dropped from the script. Every other partial declaration of mainSteering has to switch to the new base too, or the class stops compiling. Nothing else in the script should depend on the fields being declared locally, but I still need to check the callers of SetSeed.

For pickups, a multiplayer run has to draw from a seeded stream, and that stream must not be the one the obstacles use. Otherwise how many bonuses have spawned would shift the obstacle sequence. So Bonus_Rez draws from its own generator instance, bonux_LGC, seeded with theseed. Single-player runs just use UnityEngine.Random.Range(0, 100). LGC_rand can return a negative value, because a*x + c wraps and % keeps the sign. I wrap it in Mathf.Abs so lot always lands in 0..99. Then lot below 40 gives points, below 60 slow motion, below 80 invulnerability, and the rest gives a harvest cube only when harvesterUsed is set, otherwise points. The same lot also sets the sideways offset, lot * 8 - 400, so one seeded draw fixes both the kind of pickup and where it appears. Harvest cubes increment nvidia_cubesRezzed. Spawning is skipped unless the game is playing, not paused, not in the tutorial and not in the run-up (rozbiegowka).

near_miss is started by name with the combo count. It sets isCombo, counts the near miss, updates biggestCombo and adds 100 * combo to the score. It also shows the label and panel and plays the swoosh, throttled by the existing SwooshSoundCooldown. Several of these coroutines can overlap during one combo. After comboWaitTime, only the one whose combo still equals combo_value clears the combo and fades the panel out. That way an earlier near miss never cuts short a later one. The code that starts it probably keeps combo_value in step, and I need to check that. cooldown just holds cd true for the given time.

Tests should check that the same seed produces the same pickup kinds and offsets in the same order. They should check that a negative generator output still maps into 0..99, and that harvest cubes appear only when harvesterUsed is set. For combos they should check the 100 * combo payout, that biggestCombo is updated, and that a stale near-miss coroutine leaves a newer combo running.